The masked user ID getter names its parsed enum value `usrIdMasked`. That name suggests it holds the masked ID string, but it actually holds the parsed user type. We want the variable to say what it holds, matching the sibling models, so the DOC/EDU/USR prefix logic reads correctly. Behaviour must not change.

Right now the getter parses `UserType.ToString()` into `UserTypeEnum` with `System.Enum.Parse`. It stores the result in `usrIdMasked`, compares it against `UserTypeEnum.Doctor` and `UserTypeEnum.Educator`, and builds "DOC" or "EDU" plus the zero-padded `UserPublicId`. The name `usrIdMasked` is misleading because the value is the user type, not the masked ID. One other model holds a similarly misleading name, `retVal`, for the same parse, so I am renaming it to `userTypeValue` across these models for consistency.

This is a pure rename. The parse, the `Equals` comparisons, the prefixes and `PadLeft(4, '0')` all stay as they are. I am not changing how an undefined numeric type is handled, since `Enum.Parse` accepts any number. A test could check that a doctor, an educator and another type produce the expected DOC, EDU and fallback IDs both before and after the rename.